The title screen artwork's floor and fade ink tables are keyed by colour-effect names that no longer match the current ColourEffectColours members, so this code is out of step with the rest of the project. It should use the current names and keep every ink range exactly as it is.

Right now FloorInks maps BabyMetroidTubeLight to inks 42–48 and TitleScreenDisplays to 46–48. FadeInks maps TitleLogo to 33–48 and NintendoCopyright to 73–80. The colour-effect naming is probably being reworked across the codebase: the room, sprite, Samus and ending tables are moving to names like Power, Varia and Gravity. So these four keys need to point at their current counterparts: Purple, Yellow, Red and Power. The numbers are data, not names, so the ranges stay the same, and CopyrightWhiteColour does not change.

One edge case needs care. Both tables are filled with indexer initialisers, and those silently overwrite a duplicate key instead of throwing. Each table therefore has to keep two distinct keys, or one range would vanish without any error. Purple and Yellow are distinct, and so are Red and Power. Power also appears in the room-shade table with a different first ink, but these dictionaries are separate, so that does not conflict. A test should look up each new key and check it returns its original range, and check that each table still holds two entries.